Cleaning up the "Trusted" section only counts repeated lines for the same file. Lines that point to files that no longer exist are left out of the count. When such lines are the only thing to remove, the report says nothing was removed and the section is not rewritten, so those lines stay. The count should include every line that is dropped, and the section should be cleaned whenever anything is dropped. Separately, the SimConnect.ini and mission/mini panel paths still use backslashes and should use forward slashes.

The clean-up handler builds `Dist` from `strings`. It keeps only lines that contain a '.' and whose text before the last '.' is an existing file, and groups them by that path. `cnt` is then the sum of the group sizes minus the number of groups, which counts only duplicates. Lines for missing files fall out of `Dist` but are never counted. The rewrite of `tbCfgFile` is gated on `cnt > 0`, so a section whose only stale lines point at missing files keeps them, and the message reports 0.

Each group keeps one line, so the right count is every line past the section header minus the groups that survive: `strings.Length - 1 - Dist.Count()`. I prefer this over adding a second count for missing files, because it follows directly from what is written back. It relies on the first line being the section header, as the existing comment says. Any other line without a '.' would now be counted as removed too, and that is accurate, because those lines are dropped as well. If `strings` were ever empty, the result goes negative, but it stays below the `cnt > 0` gate and the section is not rewritten. I'll update the comment's worked example: three lines for one existing file, one for another and one for a missing file give 5 - 2 = 3.

In the IniConfig list, the SimConnect.ini path and the gauges path change to forward slashes, which Windows file APIs accept. This probably matches how the other paths are built; I still need to check that `Utils.FSXSetupPath` and `FSXConfigPath` end with a separator. A test should pin the count at 3 for the example above. It should also cover a section whose only extra lines point to missing files: that section now gets rewritten and reports a non-zero count.